Saving a manufacturing stock journal made from a bill of materials fails when no To godown has been picked. The parse of the empty godown selection breaks the save. The finished good should go to the BOM's godown by default, so that manufacturing entries save without an explicit destination godown.

Today the finished-goods line, the one with serial number -1, takes its GodownId from Guid.Parse(txtToGodown.SelectedId.ToString()). The existing comment says this parse fails when no To godown is selected. When a BOM is loaded, the handler clears both grids and fills them from the BOM lines. It never records where the finished good belongs, even though bomEntity carries a GodownId. I will copy bomEntity.GodownId onto productionbatchEntity.GodownId at that point. Where the finished-goods entity is built, I will fall back to productionbatchEntity.GodownId when SelectedId is null. A user's explicit To godown still wins, and a production batch chosen later can override the godown.

I am also creating stockJournalDestBatch hidden, so it only shows when it is needed. One thing still needs checking: what happens if the BOM itself has no godown. A test should enter a BOM manufacturing journal with no To godown. It should then confirm that the produced batch stock lands in the BOM's godown.